The service builds its folder and file paths (Service and Logs folders, the license key file, the log file, and the ui.cmd, ui.reply and ui.update exchange files) by gluing a backslash and a name onto the install path. That is fragile if the install path ever carries a trailing separator. The paths should be joined in a separator-aware way, as the UI side now does. Separately, the address UDP replies are sent to should come from a stored setting that defaults to broadcast, instead of being fixed.

Right now strServicePath and strLoggingPath are built as strInstallPath plus "\Service" and "\Logs". licenseFilePath, logFilePath and the three UI exchange files are built the same way from those. If strInstallPath ends with a backslash, this yields a doubled separator. Any change to how the base is written means auditing each literal. The doc comment notes these values are computed once when the module initialises, and that stays true. I am only changing how each path is joined, not when.

I'll use IO.Path.Combine for every one of them, with the child name given without a leading backslash. Combine treats a rooted second argument as replacing the first, so the names must stay bare. The resulting strings for the default install path should be identical to today's. The UI-side module is getting the same treatment, so both sides still agree on the ui.cmd, ui.reply and ui.update locations. That agreement is the thing a test should pin down. It should also check that an install path with a trailing backslash gives one separator.

For UDP replies I'll add a read-only BroadcastIPAddress property. It reads "Broadcast IP Address" under AppT in the "General" section and defaults to "255.255.255.255". It sits beside ListenerIPAddress and follows the same GetSetting pattern. It has no setter, so changing it is left to whatever writes that setting. The comment records that replies go to port + 1. The code that sends the UDP reply probably still hard-codes its target and needs a look so it actually uses this property. A test should confirm the default comes back when nothing is stored.